The min/max report for a parameter with no units fails. When a parameter was created with only a name, like "wind", its units are null. Building the report's parameter label then throws instead of showing just the parameter's name, so the report can't be produced.

The view's ParameterAndUnits property checks parameter.Units.Length > 0 to decide whether to append the units in parentheses. A Parameter built from just a name, such as new Parameter("wind"), probably leaves Units null, and reading Length on null throws. The fix is to treat null and empty the same by using string.IsNullOrEmpty. That way a name-only parameter falls back to DisplayName, and the formatting for parameters that do have units stays as it is. I could give Units a default of empty string on Parameter instead, but existing saved rows may already hold null. The guard in the view covers both cases.

The test saves a name-only parameter, runs CalculateModel over a few days for one station, and asserts that ParameterAndUnits is exactly "wind". Since there are no readings, it also asserts that MinMaxValues is empty. This shows the whole calculation works without units, not just the label.